The status of a high-voltage cable port currently lives inside the port-connection struct with an all-caps naming style. The cable instance, the power network and the port connection itself are moving to one shared status type with Available, InUse and Disabled. The cable builder must check that type too, so placement and junction-box snapping still pick only free ports.

The builder checks port availability in three places. The port loop near the top skips any port whose status is not the nested `HVCPortConnection.PortStatus.AVAILABLE`. The two nearest-port searches, one on `hvc.startSplitter.portConns` and one on `hvc.endSplitter.portConns`, accept a port only when its status equals that value and its distance to `currentAimHit.point` beats `closestSplitterDist`. The new connect and clear logic and the network break handling all work on the shared `HVCPortStatus`. If the builder kept the nested enum, it would compare against a type that is going away. I could keep a nested alias for compatibility, but that leaves two names for one concept, so I am switching each comparison to `HVCPortStatus.Available` and leaving the logic alone.

The meaning stays the same. The first loop still skips anything not equal to Available, and the splitter searches still match only Available. That means in-use ports and the new Disabled state are both excluded. Other callers of the old nested enum across the project probably need the same update and still need a look. A test should place a cable near a junction box with some ports in use or disabled, and check that snapping picks the closest Available port and never an occupied or disabled one.